Printing reports under Mono on Linux misbehaves in three ways. After the print dialog or print preview has been used once, a later preview goes to the printer and a later print goes to the preview. On printed pages the text sits about 1.4 times too far from the page corner while lines and images are placed correctly, so the layout falls apart. Saving a report to PDF also sends its pages to the physical printer. Printing, preview and PDF export should behave under Mono the way they do on .NET, with correctly placed text and no stray printer jobs.

Today the print documents, such as m_PrintDocumentCustomerRpt and m_PrintDocumentTestResults, are handed to PrintDialog or PrintPreview and printed with whatever PrintController they already carry. Under Mono those dialogs leave their own controller on the document and nothing replaces it. That is why a preview can end up on the printer and a print in the preview. Mono's printer Graphics also seems to position text without honouring the page unit, which gives the 1.4× offset, while lines and images come out right. The PDF path sets PrintToFile and PrintFileName, yet Mono still sends the job to the printer.

I plan to add two small helpers that do something only when Type.GetType("Mono.Runtime") is non-null, so .NET behaviour is unchanged. ResetPrintController gives the document a new controller right before each preview or print dialog is set up. That covers both customer-report paths and both test-result paths. KeepPagesOffPrinter sets a PreviewPrintController before the PDF job's Print(), so those pages are only rendered in memory. The PDF job draws on its own canvas and probably needs nothing from the printer graphics. For the text offset, patching every DrawString call with a correction factor would be brittle. Instead, a BitmapPrintController wraps StandardPrintController. Its OnStartPage gives the page handler a white bitmap at twice the page bounds, with the resolution set to 100 dpi and a 2× scale transform, so font heights in page units still mean hundredths of an inch. OnEndPage draws that bitmap into PageBounds on the real printer page and then disposes it. The catch is that print output becomes raster output, and each page costs a bitmap of twice the page bounds in each dimension.

To test this on Mono, I would preview, then print, then preview again, and check where each one goes. I would check that printed text lines up with the ruled lines, that the PDF export creates no printer job, and that preview anti-aliasing still works.